The spectrum similarity scoring in the generic MS spectra code gives wrong or broken results in a few places. When a match has a nonzero count but a zero distance denominator, the average-distance figure divides by zero. The match percentage is derived by subtracting a 0–1 ratio from 100, so it always lands between 99 and 100 instead of covering 0–100. The blended alternative direct-fit score underweights its first component by a factor of 100. The buffer growth helper relies on hitting an exact length, so it can miss. Scores should be finite, correctly scaled, and robust.

Several independent defects sit in the same scoring path. CheckLen only resizes when n equals a.Length - 10 exactly. The doc comment claims callers raise q one step at a time, so equality is always reached, but that holds only if every increment is followed by a call. Any skipped call or larger step passes the threshold without growing the buffers, and the next write runs past the end. Testing n >= a.Length - 10 costs nothing and makes the growth hold regardless of call pattern. The doc comment should then say callers call it after each step, rather than say the equality is always hit.

In the scoring routine, the q == 0 early return keeps bs2 from being zero, but it does not cover d. The existing comment claims it protects d too, which is wrong. A nonzero q with d still at 0.0 makes absAvgDist / d NaN or infinity. I'll compute absAvgDist only when d > 0.0, which leaves the accumulated value in place, and fix the comment. Next, as2 is clamped to [0, 1] and then turned into 100.0 - as2. That can only yield 99–100, so it is clearly meant to be 100.0 * (1.0 - as2), which spans 0–100 before Statistics.Round to 2 decimals. Last, the blend uses 0.25 * altDirFit against a (100 - 25 * altDirFit) weight. The two weights must sum to 100, so the first term should be 25 * altDirFit. I'll correct the worked example in the comment to 20 + 80 * 80 / 100 = 84.

Tests should pin down four things. The exact-equality and skipped-value cases of CheckLen should both resize. A zero d should give a finite result. Clamped as2 values of 0 and 1 should map to 100 and 0. The blend example should give 84 before the identitySearch square root. Stored thresholds or expected scores elsewhere probably relied on the old scaling and still need a look.